Informational log calls across the extensions use two names for the same severity. Some pass AlfaLogEntryType.Information and others pass AlfaLogEntryType.INFO, sometimes inside one method. In the Azure DevOps export routine, for example, the sync started and completed messages use one name while the export and count messages next to them use the other. Every informational message should use the single INFO level. The mix makes the code harder to read, makes it easy to get wrong in new code, and leaves doubt about how these entries are classified or filtered in the logs.

In this Azure DevOps interface class, the export routine writes a sequence of progress messages through FileHelper.WriteToADIFAndLogHelper. These are export completed, no response mapping, created objects, updated objects, sync started, processed objects and sync completed. Most of them pass AlfaLogEntryType.Information, but the sync started and sync completed calls already pass AlfaLogEntryType.INFO. The token handling uses FileHelper.WriteLogs for TokenExpired and TokenRefreshRequest, both in the pre-request expiry check and in the branch that reacts to responseInfo.CheckOAuthError(). It passes Information as well. So one class reports the same kind of event under two enum members.

The cause is plain drift. The same mix shows up in the AWS data getter clients, the Core augmented reports code and the JIRA export manager. So this is a codebase-wide cleanup, not a local fix. I still need to look at the AlfaLogEntryType definition. I want to confirm whether Information and INFO carry the same underlying value, or whether Information is on its way out. If they differ, the switch changes how these entries are categorised or filtered downstream. That is what we want, but it is worth knowing before I call this purely cosmetic.

I could add a mapping inside WriteLogs and WriteToADIFAndLogHelper that treats Information as INFO. That would leave callers untouched, but it keeps two names alive and hides the inconsistency instead of removing it. Changing the callers to the one name is mechanical and makes the intent obvious at each call site. It also leaves nothing for new code to copy the old way from. I am only replacing the enum argument. The message construction, the GetExceptionMessage and ExtensionsTr.Tr calls, and the control flow stay exactly as they are. That includes the early return when exportResource.ResponseMappings is null or empty, and the RefreshOAuth calls after the token messages.

I have to be careful to cover every occurrence, not just the ones in this file. That means the AWS IAM users, ML models and load balancer clients, the two Core calls that also pass a trailing null argument, and the many JIRA export manager start and end messages. Other files beyond these probably use Information too, so a project-wide search for the old member is the reliable way to find them. If Information turns out to be unused afterwards, whether to remove or obsolete it is a separate decision, which needs its own check of external callers.

On edge cases, the paths I touch include the early-return branch for missing response mappings and the OAuth error branch after a failed response. Both are easy to miss because they do not run on a normal successful sync. Any log filtering or configuration that keys on the level name may need a look so those messages keep appearing where operators expect them. Messages written with WriteToADIFAndLogHelper go to both the ADIF output and the log writer, so both sinks should see the same level.

A test should pin down that a completed export writes its progress messages at INFO. That covers both the no-response-mapping path and the full path through created, updated and processed counts. It should also check that an expired or rejected OAuth token logs its expiry and refresh messages at INFO before the refresh happens. A simple static check that no call site still passes AlfaLogEntryType.Information would guard against the mix coming back.